The `CollectionSource` value `Motion` currently means "a prop or group from the sequence's preview." That makes it impossible to tell real motion-effect rows apart from ordinary preview items. Grid rows for motion effects should be marked as motion. Preview props and groups should keep their own distinct source.

Right now `Motion` is the first enum member and the default `Source` on both `SequenceItemBase` and `SequenceGridItem`. Everything that means "this item is part of the live preview" tests for it: FSEQ export, `StandardLorChannels`, archiving props that left the preview, `AssignChannelNodes`, remapping, and the XML loader's fallback. A `SeqEventCollectionEffects` row just inherits that value, so a motion-effect row looks the same as a normal preview row. I'll add a `Preview` member ahead of `Motion` and make it the default. Every "in preview" check then compares against `Preview`. Because it takes the first slot, it gets underlying value 0, as `Motion` has now.

In `SequenceGridItem`, the fx case sets `Source = Motion` explicitly. The inheritance step copies `SeqItemProp.Source` only while the row still has the default, which becomes `Preview`. So fx rows keep `Motion`, and channel rows still take their prop's source, such as `PropArchive`. I still need to check how sources are saved. If `source` is written as a name, old files that contain "Motion" will now parse as motion-effect items and drop out of export, so the loader probably needs to map that legacy value to `Preview`. Tests should check that fx rows report `Motion`, that channel rows still inherit `PropArchive`, and that export still includes preview props.